When a hoard ghost's body count grows more than once, its health compounds instead of scaling: the max health that was already multiplied gets multiplied again. Max and current health should always equal the ghost's original max health times the current body count.

Each time `bodies` differs from `m_applied`, `Update` reads `m_healthMaxFinal` from the `Health` component through reflection and writes back that value times `bodies` as both max and current health. On the first apply this is right. But if the count later changes, say from 2 to 3, the value read is already the scaled one, so the result is the original times 2 times 3 rather than times 3. I want to read the unscaled max once, the first time scaling is needed, and keep it in a field, `m_baseMax`. Every later rescale then multiplies that stored value. Re-deriving the base by dividing by `m_applied` would also work, but it is fragile if something else changes max health in between.

If the read comes back at or below zero, the field stays at or below zero. The existing `baseMax <= 0f` guard then returns early, and a later frame tries the read again. The reset method that clears `bodies` and `m_applied` also has to zero `m_baseMax`. Otherwise a reused component would scale from a stale base. A test should step `bodies` from 2 to 3 and check that max health is exactly three times the original. It should also check that after a reset, the base is read again.